The logger's two entry points are named `A` and `a`, differing only by case. A call site doesn't say whether it records a warning or an informational note, and it is easy to call the wrong one. The logger's warning and info methods should have names that say what they do, and every caller across the project should use them.

Today the logger reached through `Logger.Courant` exposes `A(message, exception)` for problems and `a(message)` for routine notes. In this file, failed acquisition, `ArreteeEnErreur` from the replacer and the final replacement failure all go through `A` with a null exception. The shortcut outcome goes through `a`. Other callers pass an exception to `a` as well, so `a` probably also accepts an optional exception. I'm renaming the pair to `Signaler` and `Informer`. That matches the French naming already used in this code, and each call site reads as warning versus information. I'm keeping the argument lists exactly as they are, so nothing changes in what gets logged.

I considered keeping `A`/`a` as forwarding aliases, but that would keep the confusing names around. So I'm updating every caller in one pass: the executable replacer, the sound player (including the local `journal` variable), the accepted-texts store, the glow control and the game monitor. The logger definition itself still needs a look to confirm the signatures. No behaviour changes, so the compiler is the main check. A test could pin that `Signaler` records at warning level with the exception attached and that `Informer` records at info level.